The named form of UIComponent only takes `name`, so every lookup in it is by name. Views that need to bind a component by a hierarchy path, or choose another lookup kind, cannot say so. Authors want to write [UIComponent(path = "a/b", type = ...)].

The attribute keeps its lookup in two fields: Key holds the lookup string and KeyType holds the kind of lookup. The parameterless constructor is documented as a required lookup by name. The only named property it exposes is `name`, which reads and writes Key. KeyType has no public property, so it cannot be set in attribute syntax. That is why the named form is stuck on name lookups.

I'll add a `path` property that maps to Key, the same as `name` does, so both spellings fill the same slot. I'll add a `type` property of E_KeyType that maps to KeyType. I'd rather not add new constructor overloads, because named properties keep declarations readable and let both be set together.

If someone sets both `name` and `path`, the one assigned last wins, since both write Key. If `type` is left out, KeyType keeps whatever default the constructor gives it. I'll update the doc comment to match. The binder that reads KeyType probably needs a look to confirm it handles each kind. A test should bind a component declared with path and type and check that it resolves.